Popout messages sometimes show the wrong prefab: once one popout file is cached, a later request for a different variant reuses the stale one. Separately, the tap lock after a popout action stalls when game time is paused or slowed. Both should behave correctly regardless of time scale.

Right now popoutMessage is a static cache that is only reloaded when it is null, and only Dismiss and DismissMsgFlow reset it. So if a caller builds a different file path (for example a suffixed variant like the one ending in "3") while a prefab is still cached, Resources.Load is skipped and the old prefab is instantiated. I could clear the cache in more places, but it is simpler and more robust to compare what is cached with what is asked for. The paths are "Windows/" plus the asset name, so I reload when that string differs from file. That assumes every requested path sits directly under Windows/; I should probably confirm the callers build it that way, otherwise it just reloads every time, which is harmless.

The tap-lock coroutine uses WaitForSeconds, which follows scaled time, so with timeScale at zero _isDoingAction never clears. I'll use CoroutineUtil.WaitForRealSeconds for the 0.5 s hold and update the comment. Tests should check switching variants loads the new prefab and the lock releases while paused.